In the gaze/mouse camera UI, the button fill progress carries over when the gaze moves straight from one button to another. The fill and the button lock can also stay set after the ray leaves onto empty space. Moving onto a new button should start its fill from zero. Looking at nothing should clear the fill and the lock, as looking at the background already does.

Right now FillTime is one shared counter, and nothing records which collider it belongs to. If the ray passes directly from one button collider to another, the accumulated time carries over, and the second button can trigger early. The else branch for no hit only resets when FillTime > 0. So if FillTime is already zero but m_TargetImgNode.fillAmount is still above zero, or m_ButtonLocked is still set, that state sticks. Its old comment says outright that the lock can remain set.

I'll store the collider currently being filled in m_FillCollider and zero FillTime whenever ahit.collider differs from it. That is simpler than resetting inside every per-button branch. For the no-hit case I'll widen the condition to also check fillAmount > 0 and m_ButtonLocked, so it matches the background reset. I still need to check whether the lock should also be cleared when switching colliders. A test should check three things: moving between buttons restarts the fill, a locked button unlocks when looking away at nothing, and a lingering fillAmount is cleared.